The old saw trap in saw_oldbackup is supposed to switch on only once all four cells along its path have been stepped on. Right now it can turn on, and cut, while the second and third cells are still untouched. It should wait for every cell it depends on.

In the branch that builds the dependant cells, the code looks up the cell two steps along (cellZ + 2) and the cell three steps along (cellZ + 3) by name. It stores those cells in Cdep2 and Cdep3. But it then takes the GridCell for DependantCell2 and DependantCell3 from Cdep1. So all three dependants point at the first neighbour. The second and third cells never count toward the "all cells visited" check, which means the saw can switch on early. It is a copy-paste slip. The fix is to read each GridCell from its own Cdep object. I don't want to restructure the lookup into a loop here, because the minimal correction is enough.

The other r branches follow the same pattern, and each probably needs a look for the same slip. A test should step on a subset of the four cells and check that turnedon stays false. It should then visit the rest and check that turnedon becomes true, that sawgap is active, and that walking the path costs health.